PageTag's NotChildType attribute names the content tag types with a longer prefix than the other type references beside it, such as Core.RunTag and Actions.Report. Tidy these names so they read consistently. Which child types a page accepts or rejects must not change.

PageTag sits in Galbenia.Web.Script.UI. Its NotChildType attribute excludes TabPage, Column and five content tags: HintMenuItem, PanelCaption, PanelTab, LinkCommandParam and CustomColumn. The five content tags are written as Script.Content.X. The ChildType attribute on the next line uses the shorter form, relative to the enclosing Galbenia.Web.Script namespace: Core.RunTag, Actions.Report, Doc.SimpleHtmlTag. Content.X resolves to the same Galbenia.Web.Script.Content types, so I can drop the Script prefix. The longer form also depends on nothing closer in scope being named Script, which is probably worth removing anyway.

I won't add a using directive for Content. The sibling references already use the relative form, and bare names like Column or PanelTab could be confused with UI types. Only the spelling changes: the same seven types stay excluded and ChildType stays as it is. The build is the check that Content still resolves to the right namespace. A test that parses a page containing one of these content tags, for example a PanelTab, should still reject it as a direct child.